Recalls marked on the judges' pads are tested only for the case where every pad answers cleanly. Nothing checks what happens when a pad drops partway through a heat. The operator can then skip that judge and type the marks, or resend the heat once the pad returns. Nothing checks the pad monitor's other actions either: grabbing a pad's marks, vibrating it, resending its last line. I want the recall sheet to stay correct through all of this, with nothing a pad sends twice counted twice. The monitor must also stay usable while the marks window is open.

The existing recall test does everything inline. It builds a two-dance WT competition of couples 1 to 12 and keeps the judges' marks in a local array. It writes each judge's lines to a temp file, starts a pad device per judge, and clicks Recall. A 100 ms timer fills in frmInputRound (three adjudicators, recall 6, two heats) and cancels any frmGetMarks still open after 30 seconds. That works when the pads just answer from their files. A failure test, though, has to act while frmGetMarks is up: kill a pad, use the monitor's menu, type marks. The only thing running during that modal wait is the timer tick.

So I am pulling the shared parts into helpers. MakeRecall builds the competition. RecallMarks becomes a shared field so several tests and the final check can use it. StartPad starts a pad either answering from its file or waiting for typed lines. It remembers each pad in a dictionary, so a restarted pad comes back at the same address and the judge's IP setting stays valid. RecallOnPads takes a list of steps, each a condition and an action, kept in a queue. On each tick, while a frmGetMarks is open and the next condition holds, the timer stops, runs that action, and starts again. Stopping it keeps a slow action from re-entering through another tick. With several round trips now involved, I am raising the give-up time to 60 seconds. The cancel is kept, so a stuck recall fails instead of hanging. The alternative is copying the timer block into the new test, but two nearly identical 30-line handlers would drift apart.

For the monitor, I select judge Adj's row by setting the grid's CurrentCell and then PerformClick the menu item. A right click there leads to the same item, so this reaches the same code without faking mouse events. Whether the monitor takes input is harder to check. Form.Enabled probably does not reflect a window disabled by a modal dialog. I read the native state through XplatUI's IsEnabled by reflection on the form's handle, and record it in the first step, when the marks window is certainly open.

The new test runs two recalls. In the first, judge C's pad waits for typed input. A's marks are grabbed, and they must equal its file lines. B is vibrated. Then A is resent the dance and B is resent its last line. The "> R:" counts confirm each pad really answered again. After that, C is killed and skipped, and its marks are typed into its row before OK. C must never be sent the second Waltz heat after being skipped. Finally, every judge's sheet must hold exactly RecallMarks, which pins down that repeated answers are not counted twice.

In the second recall, C drops while waiting and returns answering from its file. A resend of the dance must send it the first Waltz heat again, and the recall should then finish without further help.

The old test keeps its assertions: six couples recalled, the second Tango heat sent, close messages received, judge 1 not busy afterwards. The only difference is that it now calls the helpers and the shared sheet check. Whatever this test exposes may need fixing in the monitor or the marks code; that still needs a look once it runs.